The menu modes on the achievement panel have no test coverage. That panel holds the experience and super mode buttons, the login-day unlock and the best-time record. These modes are gated on chapter progress and login days, start their own boards and pay out on a win. A regression in any of that would go unnoticed.

I want a set of tests for that menu. Its setup should be able to seed a run of finished levels the same way the level tests already do, without copying their helpers. The test scene's achievement panel should also match the real prefab's layout, so that finding a button by name behaves as it does in the game.

The level tests keep a private static helper, Stars(from, to). It builds "magicLevelStar{i}=2" strings for a range of levels, and the tests pass the result into Play.Later, usually joined with a few other preference values. OpenLevel is private too. The new menu tests need the same seeding. The experience-mode unlock needs levels 1 through 36 marked, and the achievement test needs 1 through 6. Copying the one-liner into a second test class would let the two drift apart.

I'm moving Stars onto the shared Play helper as a public static, since every test already goes through Play. I'll switch the four call sites in the level tests to Play.Stars. The other option is making LevelTests.Stars public and having the menu tests reach into LevelTests. That couples two test classes, and Stars has nothing to do with levels specifically, so Play is a better home.

I'm also making OpenLevel public, probably so other test classes can open a level without going through the chapter cells themselves. I'm making Play.ResetStatics public for the same reason, so tests can call it directly. Neither widening changes how the helpers behave.

In the scene builder, the achievement component currently sits on a child object named "achievement" under a bare "achievementPanel" object. I'm putting the component on achievementPanel itself, parenting the two mode buttons to it, and registering that object as the prefab. That way the component and the buttons share one root, which is probably what the game code expects when it looks up its buttons.

The new tests should pin down several things. Experience mode is not interactable with no chapters done, and the lock shows "0/6". After 36 starred levels it becomes interactable, spends butterflies, starts a 24-slot board with at most four of each colour and a 999 step limit, and does nothing when butterflies are short. Super mode unlocks on the seventh login day counted from yesterday's date, costs butterflies and gives 12 steps. A mode win keeps the lower of two times, shows it as "12.5", pays gold beans and writes no level star. The existing level tests must still pass unchanged through Play.Stars.